In the local lobby, when player 2's controller is unplugged after they have joined, their "Ready" mark stays on screen and the Redy button stays usable. A match could then start with a player who no longer has a pad. Pulling the pad should clear player 2's ready state and keep the game from starting. Player 2 should still be able to rejoin by pressing Start.

At present the title screen's local-lobby update handles a disconnected second pad by setting GameOption.Player[1] to null, and does nothing else. LLobbyP2Check stays visible, and LLobbyRedy stays enabled because it was already enabled. The check right after that sees both P1 and P2 checks visible, so the stale state persists. The fix belongs in the same else branch. When Player[1] is cleared, I also hide LLobbyP2Check and disable LLobbyRedy. That keeps the UI consistent with the option data and avoids a separate validation step on the Redy press.

The local lobby test should pin this down. After reaching both-ready, I reset PlayerIndex.Two to an empty GamePadState and run a couple of frames. Then I assert that Player[1] is null and that the screen shows "Player1  Ready" followed by the newline and "Player 2: press Start to join.". Next I press DPadUp and A and check that "Local Lobby" is still shown. Last, I release pad two, press Start on it, and confirm "Player2" reappears, so rejoining still works. The test needs System for Environment.NewLine.